When the pay reference period is worked out by pay period and the company month lookup for the tax period fails, the method still reports success. It uses the caller's old end date to work out a start date. Instead it should leave both dates untouched and return false, so callers never use made-up dates.

Today, in the PayPeriodPRPType.PayPeriod branch, I call GetCompanyMonthByCompanyMonthNumber. If it succeeds, rdtmPayReferencePeriodEnd takes dtCompanyMonth[0].dtmPayDate. If it fails, nothing stops the code. It drops into the switch on strLUPayFrequencyDescription, works out the start from whatever end date the caller passed in, and, as the old comment says, sets blnReturn to true further down. So a missing company month looks like a valid period. It is built from a value the caller probably never meant as a pay date.

The fix is to stop in the else branch before the frequency switch runs. I use break rather than an early return. This branch sits inside an enclosing block, probably a switch or a single-pass loop, and break leaves it so the method reaches its normal exit with blnReturn still false. That keeps any shared cleanup and the single return point. I still need to check that blnReturn starts as false and that nothing after the enclosing block sets it or touches the ref dates. The comment must now say that both dates stay as passed in and false is returned. A test should give a tax period with no company month and check three things: the method returns false, and both ref dates match their inputs. It should also check that a found month still sets the end to dtmPayDate and works out the start.